Many of the small helpers in Module1 that read or write setup, transaction and copy state have short, opaque names, such as the calls used when filling in a company setup, when copying VAT return records and VAT transfers, and when reading a line's transaction type. Reading the setup routine or the copy routines means jumping to each helper to learn what it touches. These helpers should be named for what they do, with every caller and comment updated to match. Behaviour must stay exactly the same, because this code writes persistent setup and ledger values.

The company setup routine calls about a dozen helpers with unclear names. cvzu and cqmi reach into sub-objects of CDPersistentSetup. cvzm, cvyx and cxdw store the base currency in three places. cpew turns Name and CountryCode into text, and cvul, cxds, cvvb and cvss write the VAT scheme, year-end month, financial year and business type. The copy routines cfbw, chtk and cnmr start with celf, ccwt and cpgb to copy their base parts, cnmr later copies its CDContext member with cpga, and cepd switches on crlt minus 1. The only way to follow any of this is to look up each one-line accessor. The comments also repeat the opaque names, so they explain little.

The accessor definitions in the other files are being renamed alongside this one: GetSalesSetup, GetCompanySetup, SetCompanyName, AssignRefCountObject, GetTransactionType and so on. This file has to switch to those names in the same step or it will not build. I will rename only the helpers whose meaning is clear from what they touch. Names such as cbgk, cbgj, cvzc, cxdv, cxdu, cxdt, cuwf, cozl, cvrx, cxdr, cqqp, cykz, cxaa and cykx stay as they are for now. A partial rename that is correct is better than guessing at a purpose I cannot confirm. The comments that name renamed helpers change with them. For example, the currency comment will now say the value is narrowed to short for the setup's own field.

I am giving the three base-currency setters one overloaded name, SetBaseCurrency, instead of three separate names. The first parameter is a different pointer type in each overload: SalesSetup*, CurrencySetup* and CDPersistentSetup*. That makes overload resolution unambiguous, and the call sites read as the same operation applied at three levels. The value types still differ. The sales and currency overloads take sbyte, and the setup overload takes short. So the existing casts must stay: baseCurrency as sbyte for the first two calls, and (short) iBaseCurrency for the third. The point of the comment still holds: the index must fit in an sbyte for all three stored values to agree.

GetTransactionType is defined on CDPersistentTranhead*, but cepd calls it with a CDPersistentTransplit*. That only compiles if there is a matching overload for the transplit pointer, probably defined elsewhere from the old crlt. I need to check that it exists and returns the line's type, not the header's. The same goes for GetText, AssignTransplit, AssignTax, AssignContext, SetCountryCode, SetVatScheme, SetYearEndMonth, SetFinancialYear and SetBusinessType. Each needs a definition with a matching signature. All remaining callers across the project also need to move over, since the old names disappear.

None of the logic around the calls changes. The editing bracket from cbgk to cbgj stays in the same order. The bVCA branch still picks CashReceipts or CashAccounting based on cozl, and sets cvrx to 1 only in that branch. The unsigned test (uint) iYEMonth <= 11u still stores 0 for negative values and for values above 11. Financial years below 1970 are still offset by 1970. cepd's case mapping and the post-rounding sign are also untouched.

Because this is a pure rename, the first check is that the build succeeds with no ambiguity warnings on the SetBaseCurrency overloads. After that, a test should pin down the behaviour of the setup routine. The base currency should land in the sales, currency and top-level setup fields. Year-end month -1 and 12 should store 0, and 11 should be kept. A financial year of 5 should become 1975. The company name and country code should be copied. I would also keep a check on cepd using the documented example: type 3 with cquc 100.004 and cqub 20 should give Debtors and -120.00. A field-by-field comparison after cnmr and cfbw confirms the copies still reach every offset.